Saved game state and camera parameters break on devices whose system locale uses a comma as the decimal separator, such as German or French settings. Vector positions, particle lifetimes and camera values are written as comma-joined strings and later split on commas. On those locales a value like 1,5 gets split into two fields, so restoring a saved scene either throws on parsing or silently misplaces particles and the camera. Saving and loading should produce and read the same text on every device, whatever the user's regional settings.

ResumeManager turns Vector2 and Vector3 values into text in serializeVector2 and serializeVector3. It does this by concatenating Math.Round(component, 2) with "," separators. The particle save path appends color, lifeTime and id to that string with more commas. On load, the CameraPostion entry and the particle arrays are split on ',' and each float piece goes through float.Parse. The particle loader walks the array in steps of 8: two position floats, four color ints, one lifetime float, one id. Both the implicit ToString in the concatenation and float.Parse use the current thread culture.

That is the cause. Under a culture whose decimal separator is a comma, 1.25 is written as "1,25". The split then yields extra fields, and the stride of 8 is thrown off. float.Parse can also read "1.25" differently, or fail on it, when a file written under one culture is loaded under another. The delimiter and the decimal mark collide, so the format is only correct on dot-decimal locales.

One option is to switch the field delimiter to something like ';' or '|'. That changes the on-disk format, though, and existing saves written on dot-decimal machines would no longer load. It also leaves saves culture-dependent if a user changes locale between sessions. Pinning both the writing and the reading to CultureInfo.InvariantCulture fixes it at the root. It keeps the comma delimiter, and it stays compatible with every save previously produced on an invariant-like locale, which is probably most of them. So I format each rounded component, and lifeTime, with ToString(CultureInfo.InvariantCulture), and pass the invariant culture to every float.Parse in the camera-position and particle loaders.

The integer fields are the color channels, id and UserData. With default formatting they don't produce a decimal separator, so int.Parse is less exposed and I leave those calls as they are. color.ToString() is a custom type's method whose output I should double-check. It is parsed as four ints, so probably it already emits plain integers. Saves written under a comma locale before this fix are already malformed and can't be recovered by the new reader. That is acceptable, since they were never loadable anyway.

The same pattern shows up beyond this file. CameraView builds a camera string from position, euler angles and fieldOfView, plus an _orgPos string, and setCameraParameter parses it back with Array.ConvertAll and float.Parse. Those need the same invariant treatment on both the write and read sides. Otherwise values produced there and consumed here, or the reverse, will still mismatch. I should also grep the rest of the project for other float.Parse calls and for float-to-string concatenation that feeds a comma-split format.

A test should set CurrentCulture to a comma-decimal culture such as de-DE, then serialize a Vector2, a Vector3 and a particle with fractional coordinates and lifetime. It should assert that the string contains dots and has the expected number of comma-separated fields. It should then parse the string back and get the original values to within the two-decimal rounding. A second case should load a string written under en-US while running under de-DE and confirm that it reads correctly. A similar round trip should cover the CameraView parameter string.